The related-object lookup code in the generated SyllabusPlus connector names its result variables with numbered placeholders such as elements1, elements2, related0 or res0. That makes it hard to tell which link a branch handles when reading or debugging it, and a mix-up between branches is easy to miss. Each result should instead be named after the link it comes from, across all generated wrappers. Behaviour must stay exactly the same.

In this wrapper, the method that resolves a related object switches on linkName twice. One branch works from objT. The other works from _application.ActiveCollege. Each case calls Find on the matching collection, with the key and two empty strings here. It returns the element at index 1, cast to JalraLor.IObjectWithName, only when Count is exactly 1. The result variables are elements1 and elements2 in both branches. Nothing says that elements1 means tags and elements2 means members, and the numbering scheme differs between wrappers. Other files use related0, related2 and so on, which skips numbers, or res0.

I'll name each local after its link in camelCase: associatedTags and members. Because each switch statement scopes its own locals, reusing the same name in both switch statements is fine, just as reusing elements1 already is. I'm not merging the cases or adding a shared helper. The Find signatures differ: Problems takes only the key in one wrapper, and another file casts the college Tags to JalraLor.ITags. A pure rename keeps the risk low.

The same rename applies to the other wrappers and probably to whatever emits these files, or a later regeneration would bring the numbers back; that still needs a look. Existing tests should pass unchanged. A useful check is that a lookup for each link still returns the single match and returns null when the count is not 1.